The party-member button test starts a whole new game with `app.NewGame()` and only goes back to the main menu at its very end. If any assertion fails partway through, the app stays in that game and can break the tests that run after it. The test also never checks that the party characters have been placed in the scene before it taps their buttons. The test should set up its scene in a way that is always cleaned up, even when it fails. It should also make sure the party is in position before it goes on.

Right now the test calls `app.NewGame()`, adds the key to the hero's inventory, then taps the guard's party button and then the hero's. The only cleanup is `app.MainMenu()` on the last line. That line is skipped whenever an `Assert` or an `app.Until` throws, so a failure leaves the game running for the next test. Starting a full new game is also heavier than this check needs. All it needs is a scene where the hero and the guard are both in the party.

I will wrap the body in `using (new Hall(app))`. I expect `Hall` to be a disposable fixture that loads the hall scene and restores the app when it is disposed, but I still need to check that it does this. With `using`, teardown runs whether the test passes or fails, so the trailing `app.MainMenu()` call goes. I could have used try/finally around `NewGame`, but that repeats work the fixture already does, and `NewGame` would still pull in a whole game start.

Before touching the inventory, I assert `app.Application.Party.CharactersPlaced`. The guard's button and the character switch only mean something once the party members are in the scene, and this makes a half-loaded scene fail clearly instead of timing out later. The switch itself ends up looking up off-positions through the nav layer of the current scene. That code now gets the scene id from `Context.GameState.GetCurrentSceneId()` rather than `Context.CurrentScene.Id`, which probably makes it work in this fixture-loaded scene. The test should still pin down that the guard becomes current with its own inventory and no key, and that switching back restores the hero's key.